When the player walks into the camera-fix object the view shifts, but if the player turns before leaving, the view does not come back to where it started and drifts. Leaving the object should undo exactly the shift that entering applied, whichever way the player now faces.

Right now, on entering the fix collider, FixCamera casts a ray from the centre of the screen through _cameraAtack and moves _mainCameraPosition by twice that ray's direction. The odd expression ray.direction+=ray.direction gives that doubled vector. On exit it casts a fresh ray and subtracts twice the new direction. Enter and exit only cancel if the camera faces the same way both times. Any turn in between leaves the view off by the difference, and this builds up over repeated visits.

I will compute the offset once on enter, keep it in a field, and subtract that same vector on exit. I won't recompute on exit, because that is what causes the bug. If exit fires before any enter, the field is still zero, so nothing moves. The test should enter, turn the player (for example forward set to 1,0,0), leave, and assert the view is back at its original position.